Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. In a long-running switcher that refreshes images often, handles pile up until GDI resources run out and rendering fails. Each conversion should release its native handle once done.

Right now GetBitmapSource passes bm.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the returned handle. GetHbitmap creates a fresh GDI bitmap each time, and neither GDI+ nor WPF frees it, so every call leaks one handle. The fix is to hold the handle in a local, build the BitmapSource, and call gdi32's DeleteObject in a finally block. That way the handle is freed even if the conversion throws. Deleting right away is fine because CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource. I'll declare the DeleteObject P/Invoke privately in this class instead of adding a new helper elsewhere.

The Bitmap passed in is still owned by the caller and is not disposed here. Callers may need a separate look to see whether they dispose it. A test would call GetBitmapSource many times and check that the process's GDI object count stays flat, and that the returned image still has the right size and pixels after the handle is deleted.